The Options dialog has several small bugs. The selected-index text is written into the input-directory label, so the input-directory label shows the wrong text and the selected-index label never gets updated. Switching between the default and custom server options does not turn the server dropdown on or off, so users cannot pick a custom server after choosing that option. When the default server is chosen, the dropdown keeps whatever entry it had before. If calibration fails with an error, the Calibrate button stays disabled until the dialog is reopened. I want each control to show and behave as its label says.

When the options load, the code writes the offline text or the selected-index text (from AppConfig.SelectedIndex) into inputDirectoryLabel. That label is meant for the input directory. The code then goes on to handle AppConfig.InputDirectory, which probably sets the same label again. Either way, selectedIndexLabel, which is the label meant for this text, is never updated. The fix is to point both branches at selectedIndexLabel. In the default-server branch, serverComboBox is disabled but its selection is left alone. So I also reset SelectedIndex to 0, which keeps what is saved in line with the default. This assumes the combo box always has at least one item; I should check that it is filled before this code runs, or setting index 0 will throw.

The server combo box's enabled state is only set when the form loads. Nothing updates it when the user switches radio buttons. I could handle CheckedChanged on both radio buttons, but they probably share a group, so checking one unchecks the other and both events fire. Listening only on customServerRadioButton is enough: its Checked value is exactly whether the combo box should be enabled. I hook up the handler in the same setup block that sets the button's other properties. Because that setup probably runs before the load code sets Checked, the handler will also fire during loading. It sets the same value the load code sets, so that is harmless.

In calibrateButton_Click, the two early-return error paths set Enabled, Cursor and KeyPreview back. But calibrateButton itself was probably disabled at the start of the click and is never turned back on. Each of those paths needs to set calibrateButton.Enabled back to true. The other exit paths of that method need checking too. Tests should check three things. Toggling the radio buttons enables and disables the combo box. Loading with the default server selects index 0 and fills selectedIndexLabel. After a failed calibration, the button can be clicked again.